This maintenance code has two small readability problems. The dependent-care FSA status lookup casts `m_employee.DEPFSAStatus` to `uint` when that cast appears redundant. The W-4 dependents getter keeps its result in a local called `intValue`, although it holds a nullable decimal count of dependents. Both mislead readers. They should be tidied up without changing behaviour.

For the `DependentCareFSA` row, the status code sets `statusPos`, a `uint` that starts at 9999, from `m_employee.DEPFSAStatus` with an explicit `(uint)` cast. The property is probably already a `uint`, so the cast only adds noise and hints at a conversion that doesn't happen. I'll drop it. I still need to check the property's declared type, because if it is signed or an enum the plain assignment won't compile, and I'd have to keep the cast. The later check against 9999 is left alone.

In the W-4 getter, the local `Nullable<decimal> intValue` is named as if it were an integer. It actually holds `StateDependents` or `LocalDependents` when they are non-zero, and stays null otherwise. Renaming it to `dependents` matches what it stores and fits the comment above it. I'm renaming rather than restructuring the switch because the existing logic is already right. Zero on the State and Local rows becomes null, and the Federal amount is returned unchanged.

Nothing outside this file should need changes, since both edits are local. Existing tests, or a quick new one, should confirm that State and Local zero still read back as null, that non-zero values pass through, and that the FSA status position is unchanged.